The folder and file permission scanning code in BuiltinReports is hard to follow because it calls its helpers by names that say nothing about what they do. One helper works out the folder owner from the security descriptor, and another writes a group member's values into the member list, but neither name says so. The BoolToString calls also carry a long namespace prefix that clutters every OJLnm call. I want these call sites to read clearly across all the report code. Scan output, database writes and the status stream must stay exactly as they are today.

Today the scanning routines call ir(security, serverName, info) right after Directory.GetAccessControl, in both the server and Explorer paths, as well as in the audit routine and the owner-lookup routines in other files. The group expansion loops call CRpFLZ with columns 2, 3 and 4 of each cached row from eg. Each OJLnm call passes NTFSSecurityManagementSuiteCommon.mGlob.BoolToString(0) and BoolToString(IsInheritedFileKT(...)) fully qualified. Inside the For Each over gg, the guard is lv3iA(). None of these names tells a reader what happens at that point, and that is the whole problem. Nothing about the logic needs to change.

I'll make the call sites use descriptive names. GetFolderOwner replaces ir, which matches what it does with the security object and server name. WriteGroupMembersToList replaces CRpFLZ, which matches its job of appending a member's three values. BoolToString is called without the qualifier. The guard in the member loops becomes KwjSK(). That name is no clearer than the old one, and I can't tell from these lines what it checks. I only need it to behave the same as the old guard before I switch to it.

Renaming at the call sites, instead of adding thin wrappers next to the old helpers, keeps a single name per operation. Otherwise the next reader would find two names for the same thing. The cost is that every caller has to move at the same time. ir appears in several partial-class files: the file with ksecurity, the one with aclObjectSecurity, and the audit routine that uses Call ir(dirSecurity, sourceName, ownerName). CRpFLZ also appears in the file that reads matchedRows with CStr. I need a project-wide search so that no call to ir, CRpFLZ or lv3iA is left behind, because any leftover call would fail to compile. I also need to confirm that GetFolderOwner, WriteGroupMembersToList and KwjSK exist with matching signatures. Dropping the prefix on BoolToString only works if that function resolves without it, probably through an Imports or a member visible to BuiltinReports. I need to check that it resolves to the same mGlob function and not to some other overload.

On edge cases, argument order matters most. GetFolderOwner has to receive the security object, the server name and the info string in the same positions that ir did. WriteGroupMembersToList has to take items 2, 3 and 4 in that order. The comments already warn that eg's columns are read by index. In the OJLnm calls, the omitted optional arguments stay exactly where they are: strTable in the server branch, empty slots in the Explorer branch, then lBatchno. The behaviour of the cache is unchanged. When eg has no rows, blnCached stays False and every member goes through GetMemberInformation.

The Exit For after the first matching rule stays as it is, and so does the IsInteractive = "N" check before writing to ValidatorInfo.OpenStream. I'm not touching control flow at all. Any difference in output would point to a helper that isn't a true equivalent.

For tests, I'd pin down that a scan of a known folder tree produces the same owner values, the same OJLnm rows with the "0"/inherited flag strings, and the same expanded group member rows, both from a cold cache and from a warm one. A compile of the full project also has to pass, which shows no old name remains anywhere in the partial class.